The method on TParsedTokenList that pops and evaluates the next argument of a formula function is called OffsetPolygons. The name says nothing about what it does and misleads anyone reading the function implementations. It should be renamed to describe argument evaluation, with no change in behavior, so formula code becomes easier to follow and maintain.

In this function, every argument is read by calling OffsetPolygons on the token list with the cell context, eval state and evaluation id. That covers the optional fourth argument that sets MatchRange, the element value, and the later operand o. Each call evaluates the next pending argument on the stack, and the caller then checks for TFlxFormulaErrorValue. Nothing about polygons or offsets is involved, so the name hides what the call does. I'll rename it to EvaluateNext, which says that it evaluates the next argument in order.

This is purely a rename. The arguments, call order and error checks stay exactly as they are. Because the method is used by nearly every function implementation, I have to update the definition and every call site in the other function files together, or the build breaks. Argument order matters, since calls pop from the stack, so I must not reorder anything. The existing formula evaluation tests should pass unchanged, and that is the check I need.